In the key remapping screen, when a player finishes one binding and goes straight on to the next, the previous prompt's closing animation can still hide or shrink the dialog now open for the new key. The new key's dialog should stay open, centred and full size, so remapping several keys in a row works.

The remap test binds Submit to JoystickButton3, checks the dialog text and the stored axis configuration, and then taps the pad's B button to move on to the next key. It then steps only two frames before holding Backspace to clear Cancel. Two frames is far shorter than any closing animation. If the close of the previous key is tweened and lands on the same dialog object after the next key has opened it, the test never sees it. Probably that is what goes wrong: the dialog drifts off its local x or scales down while the player is still meant to be answering it. The fix to the dialog's open and close handling belongs in the remap code, which I still need to look at.

For the test, I wait a little over a second of game time with Seconds(1.1f) instead of stepping frames, so any pending close has time to finish. I then assert that the dialog's local x is 0 and its local x scale is 1 to two decimal places. I check local values because they are what the tweens set. After that, the Backspace step should still clear Cancel to KeyCode.None, which shows the dialog is still live and taking input.